When a page call into the wallet fails, the page hears nothing back. That happens when the JSON is malformed, the method name is unknown or the action throws. The web side then waits on that request id for ever. Every failed call should get an empty reply, and the app should keep working.

Today, Call hands DoCall to PlanTask. DoCall sends nothing when it throws. The IJsApp dispatcher returns early from its default case for an unknown method name, and its catch block only calls SaveException. In every failure path the id is never answered. This matters because the interface matches replies by id, so a missing reply leaves that call hanging. I could answer from each failing action, but the cause is the shared error path, so the fix belongs there. In the dispatcher, the default case should break so it falls through to the normal reply, and the catch should call InvokeReply(id) after logging. In Call, I wrap DoCall in a try/catch that replies empty and rethrows, so whatever PlanTask does with errors is left as it is. I also need to update the comments that promise no reply, including the one on skipped log sends.

One edge case needs a look. An exception after a reply has already gone out, for example in the reply step itself, would give a second reply for the same id. That probably does no harm, but I should check it. The test should no longer expect a timeout. It should assert a null result within 5000 ms for a malformed "login", for "Login" routed through the dispatcher, and for an unknown "NoSuchCall". It should then confirm that Version still returns "1.2.3 (Prod)".